Opening the food flavour settings bill (bill_097) crashes if the system config for its "message" entry is empty or shorter than two characters. The title should still be built, using whatever prefix is configured, so the screen opens without a configuration workaround.

The constructor builds is_bill_title from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). That config call defaults to an empty string. So a missing "message" entry, or one only one character long, makes Substring(0, 2) throw and the form never opens. The existing comment already admits both throws.

I'll replace only the message part with g.xapi.left(..., 2). That helper probably returns up to the first two characters and does not throw on shorter input; I still need to confirm it behaves that way for empty and null strings. I could guard with a length check inline, but left already says what I want. The organ_code Substring(2) still throws below two characters. That is a separate concern, and the updated comment says so. A test should cover an empty message, a one-character message (title gets that single character) and a normal message (first two characters, same as before).